The audit helpers record their action as bare numbers: 1 for an insert and 3 for a delete. Some also use numeric table ids. Anyone reading or changing these helpers has to know what the numbers mean. Each action should be stated by name, and the values written to the audit log must stay exactly as they are.

In this file, AuditInsert sets myAudit.mActionId to 1 and AuditDelete sets it to 3. Only a trailing comment says what each number means. The table id already comes from enumAuditableTable.LandedCostDetail cast to short, so the action is the only magic number left here. Other Bll classes, such as Section, SalesQuotation and ServiceCompletion, still hard-code both table and action ids. I will make the same kind of edit there, using named enumAuditableTable members for the tables and enumAuditAction.Insert and Delete for the actions.

I will keep the cast-to-field style that the table id already uses, here (byte)enumAuditAction. I will not add local constants per class, which would spread the values around again. The real risk is a silent change in value. The enum's Insert and Delete members need a look to confirm they are 1 and 3, and the new table-enum members must match the old literals (71, 37, 106, 51, 45, 47, 52). A test should check that insert and delete audits still store action ids 1 and 3 with unchanged table ids.